The office sell-back rate is a pricing setting, but its constant, OfficeSellBack, is also used as a plain 0.6 in many places that have nothing to do with prices. These include one numeric field of several fish, the pug's size, stray and crow spawn odds, pet sound settings, and raycast and overlap distances. Anyone who retunes the sell-back rate would also change fish, dogs, birds and physics checks without meaning to. Those gameplay values should stay exactly as they play today and should no longer depend on the office pricing setting.

Today OfficeSellBack serves two jobs. It is presumably the office's sell-back fraction, and it is also reused wherever a 0.6 is wanted. In this file it appears as the first float field of several fish (pollock, haddock, sea bass, bonito, red snapper and golden koi) and as the third float field of roach. It is also the scale of the "dog_pug" entry in DogBreeds. In other files it is the daytime cat threshold for strays, a raycast length for blocking checks, the last value returned for "parrot" and "chicken" sounds, the lamp-spawn chance and the night crow cap multiplier. It also turns up in a surface-spot raycast margin, the paw OverlapSphere radius, the upward part of the knock-off impulse, the leash minimum speed and several FloorAt distances in the dog-walk and pigeon code.

None of these has anything to do with selling items back to the office. They share a constant only because its value happens to be 0.6. The coupling stays invisible until someone edits the sell-back rate, and then the pug shrinks or grows, raycasts reach a different distance, and crows spawn in different numbers.

The fix I want keeps behaviour identical. Every unrelated use gets the literal 0.6f, and OfficeSellBack stays wherever it really means the sell-back price. I considered adding one shared "0.6" constant, but that only moves the problem: a fish's field, a raycast length and a sound value would still be tied together for no reason. Named constants for each domain would be cleaner in principle. However, most of these are one-off tuning numbers sitting next to other bare literals, such as 0.8f, 1.2f and 0.35f in the same fish rows. A literal matches how the surrounding code is written. The comment in the crow cap code, which says "StrayCap times OfficeSellBack", should be reworded to say 0.6 so the arithmetic example still reads correctly.

The key edge case is making sure I only touch uses that are truly unrelated. Before replacing a reference, I check whether the surrounding code deals with office pricing or selling. Any use of that kind keeps the constant. Everything here is a probability, a distance, a scale or a per-species number, so none of these qualify. I also need to confirm that OfficeSellBack really equals 0.6f. If it does not, the literal would change gameplay, and the point of the task is that nothing moves. The replacement values assume 0.6, and I need to check that against the constant's definition.

There is more to look at. The same fish table uses other price and XP constants as numbers, such as CourierFeePercent, HoodiePrice, FishMediumValue, VetVisitPrice, CourseXp, CoatPrice and CoursePrice, and those probably have the same kind of coupling. They are outside this task, which is only about the sell-back setting, but they deserve a separate look. The DogBreeds summary says two breeds take their scales from constants defined elsewhere. Once the pug uses a literal, that comment needs checking, because it probably no longer matches the list. I also need to search the rest of the project for any remaining non-pricing uses of OfficeSellBack.

A test should pin down that the fish table entries listed above still carry 0.6 in those fields. It should check that the pug scale is 0.6 and that the parrot and chicken sound tuples still end in 0.6. It should also check that the crow cap at night works out to StrayCap times 0.6, rounded. Most importantly, after changing OfficeSellBack to some other value, none of these values should move, and only sell-back pricing should change.